ProtocolItemInfo reads item record fields through names like EquipmentItemSequence, EquipmentItemCode, ItemAmount and MAX. ProtocolItemStatus does not define these names today, so that code does not compile. The enum needs to accept those names, and Count must still give the real member total of 18.

ProtocolItemStatus today runs from ItemSequence through Option_7 and ends with Count, which equals 18. ProtocolItemInfo refers to the fields under different names, such as EquipmentItemCode, EqipmentItemSerialCode (the spelling is unclear, but the reader uses it as written), EquipmentItemOptionstart and MAX. I could rename the members, but other code probably already uses ItemCode, Forge, Option_1 and Count, so that would break it. Instead I add aliases after Count, each one set equal to an existing member. EquipmentItemExp maps to ComposeGrade, EquipmentItemEnchantLevel maps to Forge, and MAX maps to Count.

Since every alias comes after Count, Count stays 18. It no longer sits last, so I reword the doc comment to say Count follows the members and that the names after it only repeat values. One edge case is anything that iterates Enum.GetValues or switches over the enum, because it will now see duplicate values. That code still needs a look. A test should check that Count is 18 and that each alias equals the member it maps to.